When someone tries to delete a vehicle model that a vehicle still uses, the models screen should refuse. It should show the service's error to the user, and the model should stay both in the data and in the list. Today only successful deletion has test coverage.

The existing test drives the models form. It deletes an unused model by answering Yes to the confirmation after pressing tbbExcluir. It then checks that DClass.GetVehiclesModels(3) no longer has that ModelID and that LVModelos is back to the earlier listing. Nothing covers the refusal path, where the service rejects the delete because a vehicle references the model. The form probably needs to surface the service's error message and skip removing the list item, rather than assuming the delete worked. That part of the form code still needs a look.

In the same test I want to pick "Strada", which a seeded vehicle probably uses, and confirm the delete. The last dialog shown should contain "Erro#: 4", which is the service's own answer and not a generic message. "Strada" should still come back from GetVehiclesModels(3), and the list should still equal the earlier listing. Comparing against the same ordered snapshot pins down that nothing vanished from the UI.